The end-to-end test that covers a failed quest followed by the crystal shop has two weak spots. It presses the 100-crystal product by searching the scene for a list item in code, outside the scripted click commands. On the way back to the area it only checks that some hint dialog appears. The test should drive the shop through the same scripted clicks as the rest of the flow, and it should check the exact hint text. Billing state should also be cleared before every test, not only the shop tests.

Right now the test finds every UI_PurchaseListItem with FindObjectsOfType, picks the one whose m_Info.productId is "crystal_100", and calls UICamera.Click on its "Button BG" child. That step steps outside the Do command script, so the log and replay of the scenario miss the click. I'd rather write it as a path click, "click UI_PurchaseList(Clone)/Button BG#1", on the assumption that the list's first row is the 100-crystal product. That ties the test to row order, so I'll leave a comment saying what the first row is. The Billing.Requested assertion for "crystal_100" still catches it if the order ever changes. The Product helper in ShopTests probably stays where it is for those tests.

Past the title screen, Assert.NotNull(DialogText()) passes with any dialog at all. I'll check for the exact first hint, "Hint: level up your characters at the inn to make them stronger.", so the test proves that the failed quest's first hint shows up. This test also reads Billing.Requested, but only the ShopTests constructor resets Billing. So I'll move Billing.Reset() into the shared base constructor next to PlayerPrefs.DeleteAll(). Otherwise purchase requests left over from an earlier test could break the equality check here.